The marking tests only ever build one-page bank statements, so nothing checks that the marking search of a statement keeps finding amounts past the first page. Real statements often run to several pages, and a match lost or given the wrong page number on a later page would go unnoticed. I want test coverage showing that when movements are spread across pages, each one is found and is reported with the page it actually sits on, down to the last page.

Today the test helper MakeStatement writes a single PDFsharp page: it adds one page, draws each line twenty points below the last starting at y 100, saves to a temp file and returns the path. Every marking test therefore exercises a one-page document. The marking search in CLS_MarkingPDF fills PDFSearchResults with an Id and a Page per match, but with one page the Page value is never really tested, and a loop that stops early or mislabels pages would still pass.

I'll generalise the helper rather than duplicate it. A new MakeStatementPages takes one array of lines per page and adds a fresh page with its own XGraphics for each, drawing with the same font and offsets, so existing callers keep the same output. MakeStatement becomes a one-line forward to it with a single page. CreateGraphicsFonts stays called once before drawing. Writing a second separate helper would be simpler but would let the two drift apart.

The new test builds two pages, a deposit of 1,500.50 on the first and a cheque of 230.00 on the second, configures CLS_MarkingPDF the way the existing tests probably do (a background callback, an empty keyFieldName, one numeric "Importe" field formatted N2), and runs FindDataTable against a movements table of 1500.5 and 230. It then asserts the exact sequence of (Id, Page) pairs: (1, 1) and (2, 2). Asserting the whole ordered list pins down three things at once: no extra matches, both matches found, and the last page included with the correct page number. The Movements helper's signature and how it assigns Ids still need a check so that Ids 1 and 2 line up with the rows in order.